The DEP workflow activities no longer build against the current shared libraries. Guard is now used as a static class rather than a namespace, and the DepStateEnum members the status-mapping code returns have been renamed. This activity must compile again. Each customs status still has to map to the same meaning as before, so declarations keep reaching the correct state.

This activity has two switch methods. One maps a customs status character ("0"/"E", "C", "3", anything else). The other maps a status-of-entry code ("0", "1", "7", anything else). Each returns a DepStateEnum value: Rejected, Released, FurtherInformationRequired, or Lodged for the default. Those member names are probably gone from DepStateEnum now. Elsewhere the designer code is switching from PermittedToProceed to PermittedToProgress, and CustomsStatusEnum members are moving from XC/XA to Xc/Xa. The using of CYRETIX.Common.Guard as a namespace also breaks if Guard is now a class, so I switch it to "using static", as every other activity file is doing.

I keep the branch structure and only retarget each case to the state that means the same thing. Rejected becomes DeclarationErrorDetectedByAnotherSystem, Released becomes PermittedToProgress, FurtherInformationRequired becomes Queried, and the default Lodged becomes AwaitingCustomsStatus. I'm not adding compatibility aliases to the enum. That would just keep two vocabularies alive. The mapping matters, because any unknown code falls to the default. Tests should pin every case label in both methods, including "E" sharing the "0" branch, plus an unrecognised code landing on AwaitingCustomsStatus. Persisted state values should still get a look in case the numeric values behind the enum changed too.